The FTDI device wrapper only works reliably when the application runs as a 64-bit process. As a 32-bit process, opening, configuring, reading from or writing to a device through the FTD2XX driver gives wrong results or can crash, because the driver handle is declared as a fixed 64-bit integer. FT_HANDLE is a native pointer whose size follows the process. The wrapper should pass and receive the driver handle correctly in both 32-bit and 64-bit processes, so the library can be used from x86, x64 and AnyCPU hosts without any change in behaviour.

Right now every FTD2XX import takes or returns the device handle as UInt64. That covers FT_Open, FT_OpenEx, FT_Close, both FT_Read overloads, FT_Write, the baud rate, data characteristics, flow control, purge, timeout, queue status, status, event notification and reset calls, and the FT_GetDeviceInfoDetail out parameter. The instance field that holds the open handle is a ulong, and the device info node class stores ftHandle as UInt64. In a 64-bit process this happens to match, because the native FT_HANDLE is a pointer and pointers are eight bytes there.

In a 32-bit process the native side expects a four-byte handle. When a UInt64 goes by value, eight bytes are pushed where four are expected, so every later argument moves. FT_SetBaudRate would read half of the handle as the baud rate, FT_Write would get a bad buffer pointer, and so on. The out parameters are less bad, since the driver writes four bytes into an eight-byte slot. But the handle then goes back by value as eight bytes and breaks the next call. So the cause is a type-width mismatch in the interop declarations, not a logic error in the calling code.

The fix is to declare the handle as IntPtr everywhere it crosses the boundary. IntPtr is exactly pointer-sized in whatever process loads the assembly, which is what FT_HANDLE is. I considered a SafeHandle subclass with FT_Close as the release call. It would give deterministic cleanup, but it changes ownership and disposal semantics, and the device info node also carries handles the wrapper does not own. That is a larger redesign than this problem needs. Conditional compilation with separate 32- and 64-bit declarations would also work, but it doubles the surface and breaks AnyCPU builds. UIntPtr would be the right width too, but IntPtr is the conventional type for opaque native handles and fits better with whatever else the code might later need.

Besides the imports, the stored handle must change type too, or the private ftHandle field could not be passed to the new signatures. The public ftHandle field on the device info node class also changes type, and that is visible to anyone who reads it. I still need to check the rest of the class for places that treat the handle as a number, such as comparing it with 0, assigning 0 to mark it closed, or logging it as a ulong. IntPtr has no implicit conversion from an integer literal, so such code would need IntPtr.Zero. Any outside consumer of the node's ftHandle probably needs a recompile as well.

Edge cases: a handle that was never opened stays IntPtr.Zero, which matches the default of the old field, so "not opened" checks keep their meaning as long as they compare against zero. The FT_SetEventNotification signature keeps its unsafe void pointer for the event argument, and only the handle changes. The FT_Read buffer overload keeps its SizeParamIndex, since the parameter positions do not move.

For testing, the key is to run the same open, configure, write, read and close sequence against a real device in both a 32-bit and a 64-bit process. Device enumeration through FT_GetDeviceInfoDetail should give consistent serial numbers and descriptions in both. FT_SetBaudRate and FT_SetTimeouts should return FT_OK, and a loopback write should come back byte for byte. A simple check that the declared handle parameters match IntPtr.Size would also catch this kind of regression without hardware.